Parameter condition expressions accept a bitwise AND such as "D00C7[W]&0x01=1", but a single "|" meaning bitwise OR probably does not evaluate. Users want it to work like "&" does, so bit flags in a device word can be combined and checked.

ParameterCalculator.Eval already handles "&&" and "||" as logical operators and "&" with a hex mask as a bitwise AND that binds tighter than "=". The existing test proves it: "D00C7[W]&0x01=1" is true, so bit 0 of that word is set. My guess is that a lone "|" is either rejected or mistaken for the start of "||". I still need to check how the tokenizer splits these operators. Wherever it does that, "|" has to get the same handling as "&": match the two-character form first, then treat a lone character as bitwise, at the same precedence as "&".

For the test I'm adding one assertion beside the AND case: "D00C7[W]|0x02=3" must be true. That only holds if the word has no bits beyond bits 0 and 1, so I need to confirm that against the test client's value. The assertion pins three things: a lone "|" is not read as "||", the hex literal parses, and the OR is done before the "=" comparison.